Small pieces of clutter have built up in CmnMng. One locals is declared with an empty default and then assigned on the next line, and another is computed and never used. This is noise for readers and compiler warnings. I want the code tidied without changing any behaviour.

In CmnMng, imobileSdkAdsSpotDidFail splits spotIdAndFailReason on commas into strArray and never reads it. Its only real work is the Debug.Log call. AdStir declares MediaID as string.Empty and then sets it to "ADSTIR_MEDIA_ID" on the next line. OnApplicationQuit declares imageFile and assigns the temporaryCachePath-based path one line later. None of these patterns changes the result. I'll drop the unused split. I'll fold each declaration into its first assignment, leaving the logged text, the media ID and the deleted file path exactly as they are.

The same pattern shows up in ModalMenu's strSys and in DataMng. There, os follows the same declare-then-assign form, the coroutine handles are held in locals only to be passed to StartCoroutine, and the JSON keys start with a redundant "" prefix. I'll clean those up alike, making sure the concatenated keys keep the same text. No new test is needed. A check that the ads still initialise and the screenshot is still deleted on quit is enough.